Our entity cache update calls use a tangle of modes (Reload, ReplaceOld, OverwriteAll, Static, Direct, Negative), and some callers pass no mode at all. Nobody can say how these differ, so every game picks one more or less at random, and the behaviour after a symbol swap is hard to predict. I want each call site to state one of a small set of clearly defined behaviours: replacing the cached entry, or adding the entity alongside existing ones. Game behaviour should stay the same.

In this file the cache gets updated in three places. The UpdateEntityCacheSystem keyed on the "ToUpdate" component, at UpdateOrder 502, runs in Reload mode. The symbol swap path uses Reload when drawableId is 200 and ReplaceOld otherwise. The newly created entity in the parallel action also uses Reload. As far as I can tell, each of these means "the entity takes the place of whatever sits at its slot in the cache". So I am moving all of them to Replace, for both the add and the remove side.

The drawableId 200 split stays, because the else branch still queues its icon swap afterwards. Only the cache mode stops being different between the two branches. The same goes for other games. Sites that pass OverwriteAll, Static, Direct or Negative become Replace. Sites that relied on the default constructor now have to pick one. Where a new symbol is drawn over originals that remain registered, as in the Game59 and Game122 overlays, AddAsEquitable probably fits. Where the entity really takes over the slot, as in Game113, Replace fits. Those files need the EntitySystems using added. The enum and UpdateEntityCacheAction probably lose the old values and the default-mode overload, and any caller I miss should then fail to compile.

I am not touching the comment about the parallel cache reload possibly starting before registration. That ordering needs its own look. A test should register an entity, run the action or system in Replace mode, and check that the cache holds only the new entity at that position. It should also check that AddAsEquitable keeps both entities.